In the helicopter gate detector, the timestamp field is called Time_Passed, but it actually holds the moment a start gate (Heli1 or Heli4) was entered, not an elapsed duration. The name misleads anyone reading the 2.5 second reset check. Rename it to match what it stores, without changing behaviour.

DetectHeli stores Time.time in Time_Passed when the collider hits Heli1 or Heli4. Update then compares Time.time minus that value against 2.5 and calls Reset when it is exceeded. The value is a point in time, the moment a start gate was entered. The elapsed time is the difference computed in Update. Calling the field "passed" invites misreading, for example assuming it accumulates or gets compared directly with 2.5. Renaming it to Time_Entered says what it holds. That is simpler than restructuring the timer, for instance by storing a deadline, which would change the logic for no gain.

The rename has to reach the declaration, both assignments and the comparison in Update. The field is private, so nothing outside the class can reference it. DetectSat and DetectInfinity use the same pattern and the same name, so I'm renaming theirs too for consistency. The rename changes no behaviour, so no new test is needed. At most I'd confirm that the chain still resets after more than 2.5 s without a start gate.